The live image tab always creates its sensor image buffer at 1456 x 1088. The pixel loop, however, writes the columns and rows given by the connected head's specification. For any head whose camera differs from that size, WritePixels fails and no live image appears. The buffer should follow the connected head.

In the LiveImageDataTabViewModel constructor, SensorImage is a WriteableBitmap hard-coded to 1456 x 1088 Bgr24 at 90 dpi. The existing comment already says the pixel loop writes rows and columns from the head specification, and that the two must agree. So the fixed size only works for heads whose camera happens to match it. I'll size the bitmap from head.Specification.MaxCameraColumns for width and MaxCameraRows for height. These need a cast to int, because the constructor takes int. The pixel format and dpi stay as they are. I considered clamping or resizing inside the pixel loop instead, but that would leave the buffer lying about the sensor's shape, so matching the source is simpler.

I should check that the Specification values are set and nonzero before construction, since a zero dimension would throw. I should also check whether any rotation or crop code still assumes 1456. A test should build the view model with a non-default head spec and assert that SensorImage.PixelWidth and PixelHeight equal the spec's columns and rows.